When a category is deleted, the rules attached to the event item descriptors of its topics stay in the database. They are orphans that no topic refers to any more, and they can still be found by their id after the delete. Deleting a category should remove those rules along with everything else under it.

The content provider's delete runs a series of SQL statements. Today it first deletes the TopicEventItemRules link rows for the affected descriptors. Only after that does it delete from Rules, using a subquery that finds each RuleId by joining Rules to TopicEventItemRules and on to TopicEventItemDescriptors. Those link rows are already gone at that point, so the join matches nothing and no rule is ever deleted. The fix is to swap the two statements: delete the Rules rows through the join while the links still exist, then delete the link rows.

I keep the existing join-based subqueries instead of reworking them, because the only fault is their order. I still need to check whether a foreign key from TopicEventItemRules to Rules would block deleting a rule before its link row. If one exists and does not cascade, I will need a different approach.

The test builds a Category holding a RichTopic, a descriptor, an item and a Rule, saves it and reopens the database. It first confirms the rule can be found. It then deletes the category, reopens again and asserts that the rule's DataId is no longer found.